When the Firebird provider reads a column's stored default, it fails on common defaults. A quoted string default keeps its surrounding quotes. A default like CURRENT_TIMESTAMP cannot be converted and throws. Numeric and date text is parsed with the machine's culture, so results differ between locales. Defaults should load cleanly: plain literal values, context defaults ignored, and the same result in every locale.

Right now, when the COLUMN_DEFAULT text from the schema is non-empty, the code drops its first eight characters and hands the rest straight to Convert.ChangeType with column.DataType. Three kinds of default break this. A string default such as 'abc' arrives with its quotes, and a doubled '' inside stays doubled. Any leftover whitespace goes along unchanged. A default such as CURRENT_TIMESTAMP or CURRENT_DATE is not a literal, so ChangeType throws, and the whole column read fails. ChangeType also runs under the current culture, so "1.5" or a date string can parse differently, or fail, depending on where the code runs.

I keep the existing eight-character strip and then trim what remains. If the text is quoted, and longer than one character so a lone quote is not mistaken for a pair, I strip the outer quotes and collapse '' to '. If the text starts with CURRENT_ in any case, I leave DefaultValue unset rather than guessing a runtime value. Everything else goes through ChangeType with CultureInfo.InvariantCulture. Non-convertible literals still throw, as the comment says. Tests should cover a quoted string with an embedded quote, CURRENT_TIMESTAMP leaving DefaultValue unset, and a decimal default that parses the same under a comma-decimal culture.